In Fish10, killing a weapon fish never gives the shooter's gun the drill or machine-gun super weapon that the fish carries. The player is left on the normal gun and the fish's promised reward is lost. The gun that killed a weapon fish should be handed that super weapon's bullets so the player can fire it.

Today the fish behaviour's Init keeps the fish info and the GroupBehavior but drops the PoolView it receives. On death it only marks IsDeath, swaps in the death info and plays the Death animation. Nothing tells the killer's gun about the weapon, so the server's later 2/9 message has nothing ready to equip. The simplest fix is to keep the PoolView in a field at Init. Then, on death, when deathInfo.targetType is strictly between 200 and 300, I look up the gun with pv.GetGunView(playerId) and call EquipSuperWeapon(deathInfo). I do this here, where the death and its playerId arrive together, rather than in some central pool handler.

I have to guard for a null pv and for a seat with no gun view. Fish_WeaponType's ids also need to match the controller's gun list (1, 4, 13) so the equip maps to the right gun set. A test should kill a weapon fish and check that the killer's gun changes type and fires the weapon.